The helper that gives the path of the ini file beside a settings file has a name that reads as if it adds a parameter to an ini file, but it only returns a path. Callers such as the proxy config save logic are misleading to read. The name should say what the helper actually returns.

When the app argument for replacing in sub-processes parses as true, the save path comes from Def_AddParameterInIni. That helper only calls Path.ChangeExtension(path, "ini") and returns the result, which matches its doc comment: the ini file beside a settings file that keeps the setting for sub-processes. It writes nothing. Anyone reading the savePath line here would reasonably expect a side effect on an ini file, so I want the name to describe the result. I'll call it Def_IniPathBeside, keeping the Def_ prefix the other helpers in that collections class seem to use, even though I'm not sure what the prefix stands for.

This is a pure rename with no change in behaviour. The ternary and the false branch, which uses TorleraProxyConfigPathAndFileName directly, stay as they are. I still need to search the project for any other callers of the old name and update them at the same time. The compiler will flag any I miss. No new test is needed beyond checking that the true branch still returns the config path with its extension changed to ini.